After a rendering pass, the device's AutoRecEnvelope vertex shader slot and RecPoint pixel shader slot are always left null, even when a pipeline was saved for them. Later draws then lose those shaders. They should be restored the same way the other pipeline slots are.

At the end of this restore method, each saved pipeline field, such as _pipelinePS_DX10_C4_AutoRecLines, is written back to its m_device slot only when the saved value is non-null. The last two slots break that pattern. m_device.m_pipelineVS_DX10_AutoRecEnvelope and m_device.m_pipelinePS_DX10_RecPoint are set to null unconditionally, and a comment claims this happens regardless of what was saved. So whatever was in those slots before the pass is discarded, and a later consumer probably finds null there and has to recreate the shader or fails to draw.

I'll make these two slots match the rest: if _pipelineVS_DX10_AutoRecEnvelope or _pipelinePS_DX10_RecPoint is non-null, write it back to the device. If nothing was saved, the device slot is left as it is rather than nulled, which is consistent with the other slots. I also need to fix the comment. A test should render twice in a row and check that after the first pass both device slots still hold the saved pipelines.